Several methods in UIManagerController declare a local variable with a throwaway initial value and assign the real value on the next line. This happens with the video path in the share-video coroutine, the file size in GetFileSize, and the OS string in the WeChat user-info callback. The pattern adds noise and makes readers look for a use of the placeholder that never comes. Clean these up with no change in behaviour.

In three places the code declares a local, gives it a placeholder, and overwrites it at once. In the share-video coroutine, videoPath starts as string.Empty and is then set from EveryPlayVideoPath.GetVideoPath(true). In GetFileSize, FileSize starts at 0 and is then set from GetAllFileSize(FilePath). In the WeChat user-info callback, os starts as null and is then set to "ANDROID". Nothing reads any of these placeholders. Declaring each variable with its real value is the same thing with fewer lines, and it makes clear the variable has one source.

I'm keeping the variables rather than inlining the calls at their use sites. videoPath is logged before it goes to WWW, FileSize is compared in several branches, and os stays a named value that goes with the comment about the OS always being "ANDROID". In GetFileSize, trueSize still starts as string.Empty because the branches assign it later. Moving FileSize's declaration below trueSize changes no evaluation order, since that initializer has no side effects. None of this changes behaviour, so no new test is needed. The existing checks still apply: the examples in the GetFileSize comment, 512 giving "512B" and 1536 giving "1.5KB", should still come out the same.